The login currently sends the company, user and password as query parameters over plain HTTP. The app should reach the inventory service over HTTPS and send the credentials in the request body, so that they stay out of URLs.

Right now `Configuracion.URLLogin` is an http address, and the login view appends nempresa, usuario and clave to it with `AddParameter`. It then posts an empty body through `HttpService.EnviarDatos`. I'll switch the URL to https and serialize the three fields with `JsonConvert` into the body that `EnviarDatos` already sends. I'm not inventing a second transport for this. The form field the server expects is probably "datos", and the test helper that logs in a second session now posts "datos=" plus the URL-encoded JSON to `URLLogin`. How `EnviarDatos` wraps the body still needs a look to be sure the field name matches.

The test harness is affected. Requests go through `WebRequest.DefaultWebProxy` to the local fake service. With https, the client will check the certificate that `Server.Certificate` presents, and the phone's default validation will reject it. So in the test `Service` static constructor I'll set `ServicePointManager.ServerCertificateValidationCallback`. It accepts either a certificate with no policy errors or one whose hash equals the fake server's certificate, so nothing else is trusted blindly. One edge case is a null certificate, which the null-conditional handles. The fake server also has to terminate TLS on the CONNECT tunnel and read credentials from the body. Tests should pin down that login succeeds over https and that the credentials reach the server in the body.